The MathEditor code has inconsistent and misspelled identifiers: a PascalCase private field, "forground" and "Formater" typos, and a local named "stretches" that actually holds a font style. Clean these names up so the code reads correctly, with rendering behavior left unchanged.

In the editor control the backing field for MathArea is named _MathArea, which breaks the underscore-camelCase convention the other private fields use, such as _caretMode. I rename it to _mathArea in the declaration, the property and the constructor. In the property-changed handler, when the changed property is ForegroundProperty, the code casts GetValue(ForegroundProperty) to Brush and copies it into Context.Foreground. Reading the Foreground property returns the same value with less noise, so I assign it directly.

The same cleanup touches other files. The run properties get _foreground instead of _forground, and the formatters get Formatter instead of Formater. In the static Format method the "stretches" variable holds GetFontStyle's result, and the comment explains why it sits in the style slot, so I rename it fontStyle and drop that comment. The context's default font size should point at MathTextFormatter.DefaultFontSize. I still need to check that this constant exists and equals the current 64, so the default does not shift. Any other references to the renamed protected Formater property also need updating. A test should confirm that setting Foreground on the control still updates Context.Foreground.